In the check sequence of the R64_PVZU_E tester, check number 7 uses a variant that relies on a selection step the current setup cannot do. The fifteenth check (index 15) should no longer run. The sequence should run end to end without those failures.

The factory switch maps each check index to a check object and sets `drv` and `NumProverka` on it. Index 7 builds `check_08`, and index 15 builds `check_15_2`, after `check_15` at index 14. To fix index 7, I swap in the `check_08_NO_SEL` variant with the same mediator constructor and the same initializer. For index 15, I delete the case outright. An unmatched index then leaves `ch` null, and the `if (ch != null)` guard below skips it. That seems cleaner than keeping a dead class wired in or adding a flag.

I still need to check whether the code that drives this loop, or the UI, counts 16 checks. If it does, its upper bound must drop, or the last step will silently do nothing. A test should confirm that index 7 yields `check_08_NO_SEL` with `NumProverka` 7, and that index 15 yields no check. A separate change in another file fully qualifies `Dispatcher.CurrentDispatcher` as `System.Windows.Threading.Dispatcher`, probably to resolve a name conflict.